The handler that saves settings is hooked to the main window's Closing event but is named as if it ran on Closed, which misleads anyone reading it. A wasted CurveArray allocation also sits in the top-face boundary code. Clean both up without changing behavior.

Right now the constructor subscribes `Window_Closed` to `mainView.Closing`, and that handler just calls `SaveConfig()`. The method name says Closed, but the event is Closing, so someone reading it could think the config is written after the window is gone. It actually runs before. I'll rename the handler to `Window_Closing` so it matches the event, and update the subscription to use the new name. The save logic and the event stay the same. I'm not moving to the Closed event either: saving while the window still exists is the current behavior, and it's probably the safer moment to read bound values.

In the top-face branch, `boundary` is set to a new `CurveArray` and then immediately overwritten by `cl.ToCurveArray()`. I'll collapse that into a single initialization. Nothing reads the discarded array, so the result doesn't change. If `cl` is null from `FirstOrDefault`, the code still fails as it did before. A test only needs to confirm that closing the window still saves the config.